SaveHeader's optimistic-concurrency check on the header record only looks at the date. If another user saves the same record later on the same day, the save goes through and quietly overwrites their changes. The check should catch any edit saved since the record was loaded.

SaveHeader reads the stored timestamp into ldTodate and compares it with ldTimeStamp, the value captured at load. Both are turned into strings with ToString("d"), which is a short date in the current culture. That format drops the time entirely, so two edits on the same day look identical and the conflict goes undetected. Relying on the current culture adds some fragility too, though the date-only truncation is the real cause.

I'll format both values with the fixed pattern "yyyy-MM-dd HH:mm:ss". That compares to the second and does not depend on the culture's short date pattern. I'm keeping string comparison rather than comparing the DateTime values directly. Any sub-second precision difference between the stored column and the loaded value would probably then raise false conflicts. Edits landing within the same second still slip through.

The doc comment changes to "timestamp", and the inline comment is reworded. The comment about pickers keeping only the date is unrelated, so it stays. A test should pin down that a same-day, later-time save is refused and rolled back, while an unchanged record saves.